In the campaign tool's mission loot editor, pressing the add-group button for regular rewards or first-time rewards fails on a mission that has no loot table yet, so no group is added. When it does add one, the new option starts blank, with no item name and zero quantity and weight. The add buttons should work on any mission, and each new group should start with a sensible placeholder option ("None", quantity 1, weight 1) that designers can then edit.

Both add handlers create a fresh LootTableInfo through its parameterless constructor when the mission's rewardsLootTable or firstTimeRewardsLootTable is null. They then call entries.Add on it. That call only works if the constructor sets up the entries list, and since the button fails on missions without a table, the constructor probably leaves entries null. The handler then throws right after it has instantiated the group's UI. Missions without a table are probably common now, because new-mission creation elsewhere copies rewardsLootTable from the previous mission only when that one is non-null.

I could change LootTableInfo's default constructor to allocate the list. But that type is shared and serialized, and other code may rely on entries being null, so I'd rather not change its behaviour from here. Setting entries in an object initializer at the two places that create an empty table is local and clear. In the same spirit, the new LootTableEntryInfo gets itemName "None", itemQuantity 1 and weight 1, so the option is valid and visible instead of a null name with a zero weight that does nothing.

There is one edge I leave alone: a table that exists but whose entries is null would still fail, and whether loaded data can look like that needs a look. A test should open the loot panel on a freshly added mission with no tables, press both add buttons, and check that each table holds exactly one group with one entry named "None". It should also check that no exception is logged.